The table and list window controls talk to their cursor object through fields with opaque names such as nll, nlm, nlr, nlv and nmd. Nobody reading the scrolling, dragging or visible-row code can tell which field is the horizontal scroll position, which is the vertical one, or what the mode flag means without tracing every use. That makes scrolling bugs slow to find and easy to introduce. I want the cursor's members to have readable names everywhere the window controls use them, with scrolling, paging and visible-row behaviour left exactly as it is now.

Right now this class reads and writes cursor members by short, unclear names. The page-input routine stores the position in nlg and the flag in nlh, then passes nlh back into CanScrollDown rather than the argument. GetVisibleCount returns nlv when nlr is set and otherwise adds nmd to VisibleRowCount. The scroll-to-offset routine adds the integer quotient of offset plus GetPageOriginY over ColumnCount2 to nlm, and the drag handler adds delta.X to nll (only when the scrollbar flag is set) and delta.Y to nlm, clamping both at zero before calling MoveCursor with them. The code works; the problem is that these names carry no meaning, so each use has to be decoded from context.

Some meanings are clear from how the fields are used. nll and nlm change with delta.X and delta.Y and are handed to MoveCursor as the two coordinates, so they become HorizontalScrollValue and VerticalScrollValue. For the rest I only know their role roughly. nlr switches between two sets of row, column and count sources, nlv and nmd feed a count, and nlg and nlh hold a position and a flag. So I am giving them structured but neutral names: FlagA, FlagC, CountB, OffsetC, IndexD. In other classes the same scheme gives OffsetA and OffsetB, IndexA and IndexB, ExtentA and ExtentB, ValueC and PointA. I would rather pick an honest generic name than claim a meaning I have not confirmed. Properties that forward to the old names would leave two names for each field and keep the confusion alive, so I am renaming the members themselves.

This is purely a rename, so every reader and writer has to move together, along with the cursor type's declaration. Beyond this class, the other window-control classes read the same members in their row and column lookups, scroll-range updates, header offsets and visible-column counts. A missed reference should fail to compile, which is the safety net here. Some comments elsewhere still mention nlr, nlj and nlm by name, and those need a look so the text matches the new names.

Nothing about behaviour should shift. The zero clamp in the drag handler stays the same. So does the horizontal update happening only under the scrollbar flag, and the quotient and remainder both being taken from the same offset plus origin over ColumnCount2. The divide-by-zero risk when ColumnCount2 is zero is still there, as the comment says; that is outside this task.

A test should pin down the existing behaviour under the new names. Dragging past the origin should leave HorizontalScrollValue and VerticalScrollValue at zero, and those same values should reach MoveCursor. GetVisibleCount should return OffsetC when FlagC is set and VisibleRowCount plus IndexD otherwise. The page-input path should forward the cursor's FlagA to CanScrollDown. The scroll-to-offset case the comment describes, 45 giving a step of 2 and a remainder of 5, should still hold.